Several test classes each carry their own copy of the routine that opens a print preview, counts the pages drawn, closes the preview after a moment and checks for the "No printers are installed." notice when no printer exists. The copies have drifted (some return the count, some don't remove the handler). I want one shared helper that every test uses, so the behaviour is consistent and fixed in one place.

Today CategoriaTests has a public shared VerPaginas that counts PrintPage calls, registers a response that closes the preview form with a 1500 ms timer, runs the click, removes the handler and asserts either the printer notice in Mensajes or at least one page. ConceptosTests has a private Sub version with its own SinImpresora. ListadoTests has Previsualizar plus a CerrarLuego field. EmpleadosTests inlines the same logic but never removes its PrintPage handler, so handlers accumulate on the document across calls. The four are the same idea with small differences.

I move a single VerPaginas, returning the page count, into the Programa module next to Responder, Ejecutar and Consultar. I also move the timer-closing action there as a public CerrarLuego and the printer check as SinImpresora. Because the module is already used without qualification, callers keep writing VerPaginas. The CategoriaTests copy must go, or inside CategoriaTests the shared method would shadow the module function. ConceptosTests and ListadoTests drop their copies, and ListadoTests' calls to Previsualizar become VerPaginas. EmpleadosTests keeps its Previsualizar(Documento, Boton) as a thin wrapper. The helper handles both branches, but each run takes only one, set by whether a printer is installed: with no printer, the notice is asserted; with one, the page count must be positive.